The mail service has no way to tell which projects it should handle. Each project's row in tblProjects needs to say, in plain names separated by ';', whether its mailboxes are read into its records, whether the mail it queues is sent, or both. The service should then work only on the projects that ask for it. Mail attachments taken out of a project's data also need a predictable temporary folder for each project.

Today the project constructor reads tDatabase, tMainDataTable and a few other columns from the tblProjects row, and builds the record collection. Nothing records what the project is serviced for. The mail service must pick the projects whose mailboxes are read into records and the projects whose queued mail is sent. Deciding that by template or by name would be brittle. The test data, for example, gives the help desk project "IntegrationOutgoingEmail;Mailman" and the setup project NULL. So I will read tFeatures into a Features property and define a small enum with IntegrationOutgoingEmail and Mailman. SupportsFeature splits the value with MultiChoiceValues and compares each name to the enum name, ignoring case.

Edge cases: for a NULL or empty column, MultiChoiceValues probably gives an empty list, so the project supports nothing. That needs checking. The project collection gains GetProjectListToService, which filters on SupportsFeature and keeps the ID order. I will also add DataFilesTempLocation, a folder under the system temp path in MqDataFiles plus the database name. The folder may not exist, so callers must create it. Tests should pin down these points: a project with both names qualifies for each feature; a NULL value qualifies for neither; names match regardless of case.